XSLTExportServiceClass still keeps the queued-export object it receives in its constructor as a private field. Nothing in the class appears to read that field after construction. Tidy the class so it holds only the state it actually uses, without changing how queued exports behave.

Right now the constructor copies its queueExport argument into the read-only field _queueExport, next to the manager list, entity list, server flag and override list. It then uses queueExport directly in the check that follows the comment saying a queued export runs for its own entity at its own time. As far as I can tell, the stored field is a leftover whose only job is to hold the reference. I plan to drop the field and its assignment and leave the constructor parameter and the queued-export branch as they are.

Before removing it I need to search the class for any remaining reference to _queueExport, such as in export or file-naming methods. If one exists, that code has to get its value from whatever the constructor derives from the queue. Callers are unaffected because the constructor signature stays the same. A test should build the service with a queue export and without one and confirm that the entity and timing chosen for the export are the same as before.